The Android UI tests are flaky around loading. A tap that lands while the app's loading indicator covers the screen, or while the screen's last command is still ending, can be lost, so an expected dialog never appears. J16_AFailedLoadShowsItsError is also timing-sensitive: it revokes the sign-in token before Home has finished its own load of the recent orders, so that load can fail first. Taps and this test should be reliable whatever the load timing.

Right now J16 signs in with orders, waits only until Home shows "Your recent orders", then revokes the token. Home may still be loading the recent orders at that point, so the revocation can break Home's own load rather than the one the tap starts. The fix is to set the test up with a held order and wait for Home's "Pending order" label. Home probably shows that only after its load of the recent orders is done, so revoking the token afterwards is safe. The test also checks that the loading indicator has gone by reaching into the top activity's SupportFragmentManager for an added LoadingIndicatorFragment. That needs the Android.Support.V4.App and dialogs usings here, and it repeats logic other tests will want.

I'm moving that check into a shared RunningApp.Loading property. Click will then wait until the indicator is gone or a dialog is showing before it taps, since the indicator takes the taps until it goes. Taps that should open a dialog can still land while a command is ending, so a ClickForDialog helper retaps until AlertDialog.Latest is showing, the way a person would. The basket and coupon tests switch to it. J16 should still pin down the error message, the indicator going away, and no RecentOrdersViewModel fragment appearing.